At level end, tree and bear counts go to Google Play under the placeholder names "LEADERBOARD_TREES" and "LEADERBOARD_BEARS", which are not real leaderboard ids. The scores should reach the actual lumber contest and bear hunt leaderboards so players can see them ranked.

Right now this view, after incrementing the tree achievement group and again after the bear group, calls GPlayUtility.PostScore with "LEADERBOARD_TREES" and "LEADERBOARD_BEARS" respectively. Play Games does not know those names, so the scores probably never land on a board. PostScore also compares the id it receives against its own LumberContestLeaderboardId and BearHuntLeaderboardId constants to decide which PlayerPrefs total to read and write. Those constants hold the same placeholder strings today. That means the caller ids and the constants have to change together. If only one side changes, the ids stop matching and the local totals go unrecorded.

I could keep symbolic names at the call sites and translate them inside PostScore. But the utility's constants already act as the id list it matches against, so I will put the real Play Games ids, "CgkIjNSb3YAdEAIQAw" for trees and "CgkIjNSb3YAdEAIQBA" for bears, in those constants. The call sites will use the same strings. The other view with identical PostScore calls needs the same update. A test should post a score under the tree id and check that the lumber contest total in PlayerPrefs reflects it. It should also check that the total survives a cloud save and restore.